When a panorama variation is written out, its day and night image collections are written through a method whose name suggests saving images somewhere, not writing their raw bytes into the caller's stream. The name should say what it does, so that callers are not misled. The output must not change.

This routine writes a variation into a single output stream in a fixed order. It writes the preview, then the day images, then the panorama preview. If GetNightImages() is not null, it then writes the night images and the night panorama preview. After each write it rewinds the source, either by setting Position back to 0 or by calling ResetPositions() on the collection. The collections are written through SaveImages(output). That name suggests files are saved, but the method probably just copies each image stream's content into the given stream. The ResetPositions() call right after it fits that reading.

I'll rename the collection method to a name that describes copying content, and keep its behaviour the same. Other callers of SaveImages elsewhere in the project need updating as well, and the call order and the position resets here stay as they are. A test should write a variation with and without night images and check that the byte sequence and order match what the routine produced before. It should also check that all source streams end up back at position 0, so a second write gives the same result.